When the game scene is started on its own by name, without going through the first scene that sets up the game's managers, it does not behave the way Unity's editor plays a single scene. In the editor, the scene falls back to test mode. It then runs its own test waves and test challenges, shows the test label and counter, and runs the test script that fires a bullet. The hosted scene should do the same when played alone. That lets the test waves, the test quests and the test script be exercised and checked without the full menu flow.

Right now `GameScene` builds the camera, the HUD, the `GameControl` and the tutorial cut-in, and nothing more. The `levelControl.testWaveConfigs`, `testLabel` and `challengeControl.testChallenges` fields are never filled in. There is no `TestChallengeCounter` and no `Game.Test.TestScript` in the scene. So when the scene is started alone, the game's own test-mode paths have nothing to run on. `GameScene` is also private, which limits what other scene registrations can reuse.

I'll fill in the test content only when `Prj.Manager.SendInfoMgr.Inst` is null. That null check is the signal that none of FirstScene's managers are present, and it keeps the normal flow untouched. I could add a separate scene name for test mode, but that would not match the editor, where the same scene decides for itself. I'll build three special waves: 1001 with Ball, 1002 with Ball and Splitter, and 1003 with Spawner and Trigger. Each gets a 10-second duration, no spawn cap, at most 4 objects and a 2-second refill. The two challenges are a HIT quota of 10 on the Ball prefab and a SURVIVE of 30 seconds, both with waveConfigID -1. The test script places a TrampolineShield at a fixed position with the Critical status effect. `GameScene` also becomes internal so other registrations in the assembly can call it.

There is an edge case in the challenge loader. It indexes `ELNOVO.Global.GLOBAL.bChallengeList` by challenge ID, and that list is probably not set up without the menu flow. So the loader needs a null guard that treats the test challenges as having no saved progress.

A test should start "Game_Scene_Beta" alone and check four things. The active challenge descriptions should be exactly the two test ones. The current wave config should be the first test wave. The test label should start with "Wave 0". After a short wait, a TrampolineShield bullet should exist under the turret object parent.